When no image is loaded for a channel, the placeholder buffer is only half the size of a loaded channel's buffer. It is sized at one bit per pixel, but loaded data uses two bits per pixel. The empty buffer should match the size of a loaded channel, so that code reading it treats every channel the same and does not run short.

In the else branch, the code rounds m_nXpixel up to a multiple of 32 and allocates 320 rows at one bit per pixel: 320 * nBitmapWidth / 8 bytes, or 40960 bytes for a 1000-pixel width. A loaded channel is widened to two output bits per pixel; the pass-data code clears "2 output bits each" past the width. So the placeholder is half the size a loaded channel would have. Anything that indexes it by the loaded layout would probably read past its end or misalign. I'll keep the same rounding and the 320 rows, and change the divisor to 4, so 1000 pixels gives 81920 bytes.

I'd rather size it to match than special-case readers of empty channels, since one layout is simpler. I still need to check that consumers assume 2bpp. A test should assert that the empty buffer length equals that of a loaded channel of the same width. One case should use a width that is not a multiple of 32.